Settings entered in the install dialog do not reach the installed service. After installing, the service's own config still lacks the portal address, meter id and sending interval, so it cannot reach the portal. The values should be stored in the service executable's config, under the key names the service actually reads, including "Endereco" for the portal address. A cancelled dialog should leave the config untouched. Without this, every install needs the config edited by hand.

Today serviceInstaller1_AfterInstall calls UpdateAppSettings for "IntervaloEnvio", "BilhetadorId" and "endereco". UpdateAppSettings opens the config with OpenExeConfiguration(ConfigurationUserLevel.None). That resolves to the config of the process running the install, which is the install host and not the service executable, so the values land in the wrong file. The key names are also off. The connector client says callers take the address from "Endereco", and the service probably reads "Intervalo" for the interval, though I still need to check that key against the service code. I will open the config by passing the executing assembly's Location, which points at the service binary, and rename the keys to match. The Remove-then-Add pattern stays, so running the install again simply replaces the earlier values.

The handler also writes values even when the user cancels the dialog. The file already has a cancelar flag, probably set from the dialog's rollback result in the BeforeInstall handler. I will return early when cancelar is true, so a cancelled install writes nothing. I will also move both handlers from serviceInstaller1 onto the ProjectInstaller's own BeforeInstall and AfterInstall events. That way the dialog and the config write wrap the whole install, rather than only the service installer's step.

A test should check three things. After an OK install, the service executable's .config holds Intervalo, BilhetadorId and Endereco with the entered values. The install host's config is left unchanged. After a cancelled dialog, the service config is left exactly as it was.